The Belege and WaWi source files have piled up using directives for namespaces they no longer reference, such as WaWi.Belege.Zugferd, WaWi.Projekte, FiBuModul.Steuern and FormularModul.Verträge. This clutter hides real dependencies between modules and makes later moves or renames harder. Unused imports should go, with no change in behaviour.

This file imports a number of namespaces that nothing in it seems to use. On the WaWi side that is Zugferd, Projekte, Statistik, Projekte.Massnahmen and GeschäftspartnerLand. On the FormularModul side it is FormularModul_Classes and Verträge. On the FiBuModul side it is Währung, Steuern, WawiEinrichtung and Preise. The same clutter shows up across many sibling files in the Belege area, so I am cleaning them together. These imports make the file look coupled to modules it does not touch. That matters if any of those namespaces are later split out or renamed.

I only drop a directive if no type, extension method or attribute in the file resolves through it. Extension methods are the easy miss, because they look like plain member calls on an object. So I check each one rather than trusting the IDE's greying. The namespaces that really are used stay. These include WaWi.Pakete, Belege.Allgemein, Belege.WaWiEinrichtung, Artikel, Geschäftspartner, FormularModul.Formular, FormularModul.CRXI_R2, FiBuModul.Zahlungsbedingungen, FiBuModul.Base and Textmodul. No new tests are needed. A clean build of the whole solution, with no new ambiguity errors or missing symbols, is the real check that behaviour is unchanged.